The loop variables in WndBanco's order-copying code are named i2, which tells a reader nothing. Related code has the same problem with names like lcv, lcv1 and a variable called Foto that holds a window. These should get descriptive names that follow the usual casing, so the code is easier to read and maintain. Behaviour must not change.

In WndBanco, while a new portata object cp is being filled in, two foreach loops walk up.Ingredienti and up.IngredientiRimossi. Each loop sets Foto to null on every Ingrediente and adds it to the matching collection on cp. Both loops call the item i2. That name is meaningless and hints at an i1 that isn't there. I'll rename it to ingrediente in both loops. Each foreach has its own scope, so reusing the same name in both is fine. The name also can't clash with the Ingrediente type, because C# is case-sensitive.

This is a pure rename. The null assignment to Foto and the Add calls stay as they are, so no behaviour changes and no new test is needed. I should still check that the project builds and that the order still lists added and removed ingredients. The same cleanup applies elsewhere. The btnMostraFoto_Click handlers get wndMostraFoto, the collection views become lcvPortate and lcvBevande, and the plot model becomes modelloIncassiMensili.